Two terminal and diagnostics behaviours need to be covered by tests. First, a bare "ESC[m" sequence with no parameters should reset the terminal's colours the way "ESC[0m" does. Today, text after it probably keeps the previous foreground and background. Second, a diagnostics agent whose provider answers its query list with no strings should show an empty query list in the diagnostic viewer, without failing. Both cases should stay fixed.

In the terminal's escape handling, the EscCode.m case walks its argument array in order. A 0 resets the colours and later codes build on that. When "ESC[m" arrives with no arguments, the array is empty, so the loop never runs and the colours set earlier carry on. The standard meaning of a missing parameter here is 0. So I will treat an empty argument list as a single 0 inside the m case. I will not add a blanket default in the parser, because other sequences probably have different defaults, such as 1 for cursor moves. The comment on that case will also say that no arguments means a reset.

For the test, I reuse the existing terminal scenario, where "Hello" sits at row 4, starting at column 9. I then feed "ESC[31;44mR", then "ESC[mN". That puts R at column 14 and N at column 15. I call Application.DoEvents so the screen update lands. Then I read the screenFColor and screenBColor arrays and pin R to foreground 1 on background 4, and N to 7 on 0. That checks both that the colours were applied and that the bare reset undid them.

For the diagnostic viewer, I build a SerialHighDriver over an empty stream and open the form. I then push two DIAG blocks through ProcessData. Each block wraps a serialized SOLResponse in an ESC P … ESC \ frame. The first reply (10000) names a provider. The second (10001) carries null strings. The assertion is that customRequestComboBox has no items. The handler for that reply probably needs a null guard, and I still need to look at where it fills the combo.